The billing form still uses the toolbar's old member names for its load event and for its permissions setting. The toolbar control's members have been renamed, so the form no longer builds. It needs to keep reloading when the toolbar fires that event and to keep starting in Export mode.

Right now the constructor attaches HandleLoad to the toolbar's StatusChanged event through a StatusChangedHandler3 delegate. The component setup then assigns CommentPermissions.Export to toolbar.Permissions. The billing controls are going through a coordinated rename. EditorState2's ActivationMode becomes Permissions. Another consumer's editorState.Permissions becomes State. So the toolbar's members this form uses are probably moving under the same scheme. I will point the subscription and the mode assignment at the new names rather than keep old aliases alive. Aliases would leave two names for one thing during a rename that is otherwise being applied to every consumer.

The handler keeps the StatusChangedHandler3 delegate. I need to confirm the renamed event still has that signature. I also need to confirm it fires at the same moments as before, so HandleLoad is not skipped or run extra times. Other forms that hook this toolbar probably need the same update, and I still need to look for them. A test should check that a new form's toolbar reports Export, and that raising the event runs HandleLoad exactly once.